The test class for KGnTproc spells out the database list { "NOMINA", "OTRA" } twice: once when opening the service host and again when restarting it. If someone edits one copy and forgets the other, a restarted host quietly serves different databases. Both should come from one place.

Right now KGnTprocTests opens its ServiceHost in a field initializer using AppServerService.Abrir with Direccion and an inline array { "NOMINA", "OTRA" }. Reiniciar aborts the host and calls Abrir again with a second, separately typed copy of the same array. Nothing ties the two copies together, so a test that restarts the host could end up running against different databases than the one it started with, and the mismatch would be hard to spot.

I'll pull the list into one static readonly field next to Direccion and pass it at both call sites. Making it static means every test instance shares it, and since xunit creates a new instance per test, it also avoids building a fresh array each time. This only holds if Abrir does not modify the array it receives; that still needs a look. Nothing else in the class should need to change, and the tests that go through Reiniciar should behave exactly as before.